The chat form code is full of redundant conversions that make long HTML-building and URL-building lines hard to read and review. Examples are wrapping strings that are already strings in `Convert.ToString`, calling `.ToString()` on string values, a stray double semicolon, and delegates declared as null and then assigned on the next line. I want these cleaned up so the code says plainly what it does. Nothing the user sees may change: the chat HTML, the timestamps, the media commands, the call request text and the speech-recognition handling must all behave exactly as before.

This form builds chat rows as HTML strings and appends them to `originalMessage`, `allChatStr` and `transChatStr`. Each row ends with a timestamp built from `DateTime.Now.ToString("HH")`, `"mm"` and `"ss"`, and each of those calls is wrapped in `Convert.ToString`. `DateTime.ToString(format)` already returns a string, so `Convert.ToString(string)` hands back the same value. The wrapper only adds noise to lines that are already very long. The same pattern shows up in several other places. `FullPath.ToString()` is called on a string before it goes into the MCI `open` command. `Application.StartupPath.ToString()` is passed to `Directory.GetFiles`. `Convert.ToString(...ToString())` wraps the `videoURL` app setting. `.ToString()` follows `Replace("Chatting with ", "")` before `UrlEncode`. `btn.Name.ToString()` appears in the `button1` and `button9` comparisons.

None of this is a functional bug. It is clutter that hides the real structure of each expression, and the same cleanup is happening in the sibling forms under `NorveNex.GuiControls`. My aim is to remove only what is provably an identity operation on a string and leave every concatenation order and literal untouched. That way the produced HTML, the MCI command text and the `sVideoRequest` value stay character-for-character the same.

I am deliberately keeping a few things. The `.ToString()` on `ConfigurationSettings.AppSettings["videoURL"]` stays. If that key is missing, the current code throws there and the surrounding `catch` handles it, and I don't want to change that path. Only the outer `Convert.ToString` around it goes. I also leave `XmppGlobal.Connection.Username.ToString()` and `foreign_jid.User.ToString()` as they are. I would need to confirm their types before touching them, and they are not part of this pass.

The `btn.Name` comparisons are the one spot where I need to think about null. With `.ToString()`, a null `Name` would throw. Without it, `==` simply compares null against `"button1"` or `"button9"` and returns false. WinForms' `Control.Name` probably never returns null (it falls back to an empty string), so in practice nothing changes. At worst, a case that used to throw now just takes the else branch.

The delegates currently use the form `MethodInvoker method = null;` followed by `method = delegate { ... };`. That two-step form only matters when a delegate needs to refer to itself recursively. The bodies of `method`, `method1` and `method2` touch controls and captured locals such as `btn`, `OutgoingTextBox`, `richTextBox2` and `responseFromServer`, not themselves. So collapsing each one into a single initialised declaration keeps the same captures and the same behaviour. The `request.Proxy = null; ;` line just loses its empty statement. I also need to check the odd leftover indentation around the first delegate so the result reads cleanly.

Nothing else needs to change alongside this, because no signatures or public members are affected. If I add tests, they should pin down the strings themselves. The timestamp portion should still be formatted as two-digit hours, minutes and seconds joined by colons inside the same table cell markup. The MCI open command should still quote `FullPath` and use `type mpegvideo alias MediaFile`. `sVideoRequest` should still read as the configured URL followed by `?me=`, `&you=` and `&key=` in that order. For the Facebook case, the `you` value should still be the URL-encoded chat title with the "Chatting with " prefix stripped. A manual check is also worthwhile: send and receive a message, start and end a call, and run a dictation on both mic buttons, then confirm the rendered chat and the sounds match what they were.